In the treemap layout loop, the variable bound to each child's rectangle is named `child`. In the same method, "children" is the list of entries, so `child` reads as if it were an entry and not a box. That makes the header and recursion logic harder to follow than it should be. The name should say it is a geometric box. Behavior stays exactly the same.

The loop deconstructs each result of Layout.Squarify into `entry` and `child`. The second value is the Box assigned to that entry. It is used for the placeholder Tile, for the header test (Width at least 110, Height at least 70), for the regular Tile, and for the recursive Squarify call, which offsets Y by 20 and shrinks Height by 20 when there is a header. The code around it has a `children` list holding entries and a `placeholder` entry added to that list. So `child` suggests a tree node, and lines like `child.Width > 3` look at first glance like they read a property of a directory. I will rename it to `childBox`. That pairs it with `box`, the parent rectangle passed to Squarify, and makes the split between the data item and its geometry obvious.

This is a pure local rename, so every use inside the foreach has to change together: the placeholder tile, hasHeader, the Tile constructor, and the recursion arguments. Nothing outside the loop body refers to the variable. I am not touching any thresholds or the header offset. Existing layout tests should pass unchanged. No new test is needed beyond confirming the generated tiles are identical before and after.